On the matrix class, the `Identity` property and `IsTranslation()` give wrong answers. A true identity matrix, such as one reset through `Identity = true`, is not reported as identity. A pure translation matrix is not recognised as a translation, while some matrices that are not translations may pass. Code that skips work for identity or translation-only transforms takes the wrong path.

Separately, `Equals` compares cells within a tolerance, but two matrices that compare equal can return different hash codes. This breaks hashed collections.

Both checks should match the matrix layout, and equal matrices must always share a hash code.

The layout is clear from `SetScale`: it writes the scale into cells 0, 5, 10 and 15 of `m_Array`, so the diagonal sits at those indices of a 4×4 stored by rows. `IsTranslation()` instead requires cells 0, 4, 8 and 12 to equal 1 and cell 10 to be zero. That is a column read as if it were the diagonal, so it fails for any real translation or identity matrix. `Identity` has a matching slip. It checks that cells 3, 7 and 10 are zero, where 10 is a diagonal cell, and leaves cell 11 unchecked. I'll rewrite `IsTranslation()` to require 0, 5, 10 and 15 to be 1 and cells 1, 2, 4, 6, 8, 9, 12, 13 and 14 to be zero. Cells 3, 7 and 11 stay free, since they probably hold the offset. `Identity` then adds zero checks on 3, 7 and 11 on top of it.

The hash problem comes from `Equals` using `CaDoubleTrait.IsZero` tolerance while `GetHashCode` XORs the exact bit hashes of every cell. Two matrices differing by less than the tolerance are equal but almost always hash differently.

Rounding cells before hashing looks tempting, but it cannot work. Values just either side of a rounding boundary are still equal under the tolerance yet land in different buckets. Since tolerance-based equality is not transitive, no per-cell hash can be consistent with it. The only correct choice is a constant, so `GetHashCode` returns 0 for every matrix. The cost is that hashed lookups keyed on matrices degrade to linear scans. That is acceptable compared with silently missing entries. I'll rewrite the doc comment on `Equals` to say that every matrix shares one hash code, so nobody "fixes" it back.

Tests should pin down several cases. `Identity` is true after setting it, and false for a uniform scale other than 1. It is also false when cell 11 alone is nonzero. `IsTranslation()` is true for a matrix with only 3, 7 or 11 changed from identity, and false when an off-diagonal cell such as 4 is set. Two matrices differing by less than the tolerance must compare equal and return the same hash.